The forms test a valve configuration's rating standard against the bare number 100, which means "custom rating standard." They do this in several places: when saving the selection, when validating series 110/248 ratings, and when filling the Calrivan combos. The meaning of 100 is not written down anywhere, and copies of the literal can drift apart. Every check should refer to the custom rating standard by name, with no change in behaviour.

Right now, when cboRatingStd or cboCalrivanRatingStd has a selection and is enabled, the code writes the parsed value into ValveConfigStore.Instance().RatingStdID. If that value equals 100, the text from txtRatingStd or txtCalrivanRatingStandard is copied into CustomRatingStdID. The same 100 shows up in other forms. One skips the rating-row check for series 110 and 248. Another picks between FillCustomAttribute and PopulateOtherDepCombo. The series IDs already go through clmelvoLinVeriables.enumSeriesID, so I'll give the rating standard the same treatment. I'll add a CUSTOM member to an enumRatingStdID in clmelvoLinVeriables, cast it to int in each comparison, and leave each comparison's logic alone.

I'm not touching the hard-coded series numbers 209, 218 and the rest in the Calrivan body-material check. That's a separate cleanup. The enum member must equal 100 exactly, or every branch changes silently. That includes the negated check "!= custom" in the series 110/248 validation, which has to keep its direction. A test should confirm that the CUSTOM value casts to 100. It should also confirm that selecting it still copies the custom text into CustomRatingStdID, and that any other value still leaves CustomRatingStdID untouched.